The display mode text shows the wrong refresh rate. A port whose RefreshRate is 1666667 is reported as 59Hz instead of 60Hz, because the frequency is cut down rather than rounded. The text should show the nearest whole hertz so common rates read correctly.

The mode string divides 100000000 by Port.RefreshRate. The existing comment implies RefreshRate is probably an integer, so the division is integer division and drops the fraction. The comment claims 1666667 gives 60, but 60 × 1666667 is 100000020, which is above 100000000, so the true quotient is just under 60. Integer division therefore yields 59. Storing that result in a double changes nothing, because the fraction is already gone. Simply making the division floating point is not enough either, since the (int) cast still truncates 59.99998 to 59. I need both: a floating numerator (100000000.0) and Math.Round before the cast. The zero guard that returns "Unknown" stays in place and still prevents division by zero.

Math.Round uses banker's rounding by default. That only matters for an exact .5 quotient, which is unlikely with these divisors and acceptable either way. I'll rewrite the comment so it describes the floating-point division and rounding accurately. A test should confirm that 1666667 produces "@60Hz", that a divisor giving an exact integer rate is unchanged, and that zero still returns "Unknown".